The quest test suite covers the happy paths, but two failure paths have no coverage. The first is a side quest that depends on the player's current task and on which port they are in. The second is the treasure-map quest when the player digs in the wrong spot. Without tests, regressions can creep in unnoticed: a quest offered too early, a quest accepted at the wrong town, a failure that keeps the job active, a fee that is refunded or not, or a player left stranded on the island after a failed dig. Add tests that pin these outcomes down.

The existing quest tests drive the game through helpers like SailTo, Click, Reply and Opening, and they check that no errors are logged. They follow successful flows. Side quest 52/53 is started from a save string. It should not show its marker until the player's task reaches eTask.towns. After that it has to be taken at its giver's port, and it can fail in two ways: arriving at the destination without the cargo, or arriving at a different port. Quest 57/58, the treasure hunt, can fail when the player digs in the wrong place on the island. None of this is pinned down today.

For the first test I load "1,52,0" and sail to 103 with the task unset. I assert that IngameUI/Quest0 does not exist there. Then I set the task and go to 101, which is not the giver. Clicking the marker there should give the tQ53_OtherTownRecall text naming Coro, and no job should start. At 102 I give the player 100 gold and accept. Sailing to 103 should give the no-cargo failure, which probably means this delivery's cargo is not carried at that point. After that the job should be cleared and gold should be 50, so the accept fee stays spent. Accepting again and sailing to 101 should give the plain failure. The save string must still start with "1,52,", so the quest sequence does not move forward on a failure.

For the second test I set the task to skill and maxMap to 1, accept at 110, and record the gold. I then open Map_UI on the SceneBuilder and send Click to location 1004. I wait with a bounded frame loop until TreasureIsland.instance exists, rather than running a fixed number of frames, because the scene load time can vary. After dismissing the intro, I click Dig without moving, which counts as off the map. I expect tQ58_FailedDialog, no job, unchanged gold, and then that the island instance goes away so a ship exists again.

These are test-only additions, and the bounded loops keep a broken flow from hanging the suite. The failure-message assertions use StartsWith with Opening, which keeps them tied to the translation keys rather than to the full wording. Each test ends with Assert.Empty(errors), so any exception thrown during the failure paths is also caught.